The tool and breakable scripts use throwaway local names such as p, temp and bb, and one misspelled parameter, colldier. In MechanicHandTool, a reader has to trace where each value comes from: a pointer world position, the branch being discarded, the breakable under the ray. Rename these locals so each says what it holds, consistently across the similar tool classes. Behaviour should stay exactly the same. The goal is code that is faster to read and review without changing how the tools act in play.

In MechanicHandTool, the follow-the-mouse block projects Input.mousePosition through Camera.ScreenToWorldPoint, using the negated camera z as depth, into a local called p. Only its x and y are used, so the hand follows the cursor while keeping its own z. The release routine copies CurrentBreakable into temp before calling DecrementBranch on the HeliWashController. The DOMove completion callback then clears CurrentBreakable and hides temp. The hit check stores the collider's BaseBreakable in bb. None of these names say what they hold.

I rename them to pointer, branch and breakable. The copy into branch is not redundant and must stay. The completion callback runs 0.2 s later and sets CurrentBreakable to null, so the lambda needs its own captured reference to the object it deactivates. Reading CurrentBreakable inside the callback would tie the hide to whatever that field holds at that point, not to the branch captured when the move started. The rename keeps that capture and only makes its purpose clearer. The checks on State == BreakState.Framework and !InFocus, and the null check that leads to MissingFocus, keep the same logic.

The same pointer rename goes into AirBlowerTool and KercherTool so the three tools read alike. Kercher also loses a stray double semicolon. FullScreenWashConroller's lastIcon actually holds the new pick, so iconIndex fits better. FoamHeliCooper's colldier becomes boxCollider, and its string-based Invoke and CancelInvoke calls switch to nameof so a future method rename can't silently break them. No test should change. A play-through of the branch pick-and-trash flow and the foam-to-Kercher handoff is enough to confirm nothing moved.